When child folders are searched, the excluded-folder setting only works for a file's immediate parent folder. A file nested deeper under an excluded folder is still picked up. Files anywhere beneath an excluded folder, below the configured source folder, should be skipped, so that exclusions behave the way users expect.

Today, when `IncludeChildFolders` is set, the check only tests `file.Directory?.Name` against `excludedFolders`. So with a configured folder that contains `bin/Debug/x.dll` and "bin" excluded, the file passes, because its parent is "Debug". The fix is to walk up from the file's directory through `Parent` and test each name. The walk stops at the configured `Folder`, so the walk never tests folder names at or above the root. Without that stop, a root path that happens to contain an excluded name would reject every file.

I compare full paths with `Path.GetFullPath` and `TrimEndingDirectorySeparator`, using `OrdinalIgnoreCase`. The null check on `dir` ends the loop at the filesystem root if the file somehow lies outside the configured folder. The existing immediate-parent check stays in place. It overlaps the walk, but it still tests the configured folder's own name for files that sit directly in it. Tests should cover a nested excluded folder, an excluded name above the root that must not exclude files, and a trailing separator on `Folder`.